In the gauge-extension clamp in DRSkillUtility, the required gauge rate after skill-level reduction sits in a local called `r`. That name is cryptic next to its comment. Rename it so the intent reads plainly without the inline Japanese note or the worked example. Behaviour must not change.

When the active skill has a `GaugeRequired` value, the code computes the required gauge minus (SkillLevel − 1) and stores it in `r`. It then checks whether `r - gaugeExtension` is at or below zero, and if so it caps `gaugeExtension` at `r - 1`. The one-letter name forces readers to lean on the trailing comment 必要ゲージ率 and on the example comment above. I'll rename it to `requiredGauge` and update the example comment to use the new name.

This is a pure rename local to the block. The arithmetic, the `<= 0` comparison and the `r - 1` clamp keep exactly the same form, so results don't change. That includes the odd case where the required gauge is already 1 or less and the clamp drives `gaugeExtension` to zero or negative. Nothing outside the block refers to the local, so no other file is affected. Any existing test on gauge extension should still pass untouched.